This file does not compile. It imports a namespace for which the repository has no types, and it probably uses a name from _3S.ElreVia.Core that it never imports. The plugin needs to build again without any change in behaviour, so work on the surrounding files can continue.

Today the file imports FenveZa.Elrevia.Plugins.ApplicationsProgramming.Device. No type of that namespace exists in the repository, so the compiler stops on a missing namespace. The file uses nothing from it, so I will comment the import out and add a short note explaining why, rather than creating an empty namespace just to satisfy it. A stub would hide the gap, while the note tells a later reader the import can come back once that code exists. The file already aliases SystemInstance to _3S.ElreVia.Core.SystemInstances. I will also add a plain using of _3S.ElreVia.Core, probably because some name from that namespace fails to resolve without it.

The risk of a new namespace import is an ambiguous name against the other imports, such as Core.Objects, LanguageModel or System.Drawing. I still need to look at the rest of the file for any such clash. Other files are getting the same kind of import cleanup. The check is that the project builds and the file's runtime behaviour does not change.